Two report failures have no localized message: a locator that references a field that is not there, and a premium report that fails. They currently surface as unclear or hard-coded text. Both should show proper, translatable messages, like the other report errors.

The resource class in dalraRa.Reports.res exposes each message as a static internal property. Each property calls ResourceManager.GetString with its own key, such as IDS_UNKNOWN_SELECTION_WAY or IDS_SELECTED_FIELDS_TITLE. The reports code gets user-facing text only through these properties. The code that handles a missing locator field and a failed premium report has no such entry to use. I could put literal strings at the call sites, but that breaks the pattern the rest of the reports code follows and leaves the text untranslatable. So I am adding IDS_LOCATOR_MISSING_FIELD and IDS_PREMIUM_REPORT_ERROR the same way as the existing accessors.

The accessors are only half of the work. GetString quietly returns null when a key is missing from the resource file. So the neutral resource file needs matching entries, and every localized variant probably should get them too. The call sites that raise these errors also have to switch to the new properties, and that still needs a look. A test should check that both properties return non-null, non-empty text for the default culture. That catches a key mismatch between the accessor and the resource file.